The table-cell superscript setting that report builders pass to their cell helpers has no single home. The network CCG report reaches it through the network control base class, as Controls.BaseNetwork.enumSITableCellSuperscript, while the site report fragments spell it AlroVex.SI.Resources.enumSITableCellSuperscript. Report code should not have to go through a UI control class just to name a cell style, and one concept should have one name. I want every report and fragment to use one shared setting under its plain name. Rendered reports must look exactly as they do now.

The CCG comparison report builds its rows in a fixed way. Each network gets a row with its name, the current CCG's NetworkCCGID and its Name. If CurrentNetworkCCG is null, the two CCG cells use _valueNAStr instead, so the row still has three cells. The site tables list NetworkCCGID_forUI, Intersectionid, Name and a type label looked up through TryFindResource("enumIntersectionType_" + (int)Sitetype). When there are no sites, a single row holds four _valueNAStr cells. Every one of these createValueCell calls passes Controls.BaseNetwork.enumSITableCellSuperscript.Superscript. That ties the report to the nested location of the enum inside BaseNetwork.

The site report fragment writes the same idea as AlroVex.SI.Resources.enumSITableCellSuperscript.Superscript. So the code has two spellings for one concept. It could be one type reached by two paths or two separate types. I need to confirm which before I move anything. If there are two types, the createValueCell and createDividerCell overloads probably take different parameter types, and merging them changes which overload each call binds to.

My plan is one top-level enumSITableCellSuperscript in a namespace the report and fragment files already import. Callers can then write enumSITableCellSuperscript.Superscript with no prefix. I could add a using alias in each report file, but that only hides the nesting: BaseNetwork would still own a type it has no real reason to own, and each new report would need the alias again. I could also keep the nested enum and just forward to the shared one. That keeps two names alive, and those two names are the problem. A single shared definition lets the helpers in the report base and the fragments use one parameter type.

Moving the enum into the namespace that the Controls and fragment code resolve creates a naming problem. Files in AlroVex.SI.UI.Controls and AlroVex.SI.UI.ReportFragments now write Resources.enumSIIntersectionTypes, Resources.enumSICycleTimeOptions, Resources.enumSIAnalysisOptions and Resources.enumSISignalAnalysisMethods. Once a Resources namespace sits nearer under AlroVex.SI.UI, a bare Resources will probably bind to that one instead. I will qualify those uses as SI.Resources.… so they keep pointing at the existing enums. That covers the signalised-roundabout HCM suffix check, the cycle-time-option switch and the approach-optimum early return, the analysis-option cast, the RBT check in the site header, and the route filter for double-roundabout and give-way sites. I will search the whole solution for both old spellings and for bare Resources.enum uses, because other reports probably follow the same pattern. The XAML side also needs a look in case anything binds to the nested type.

The edge cases are behavioural, and nothing there should change. The null CurrentNetworkCCG branch must still give three cells. The empty-site branch must still give four N/A cells, matching the four columns. A Sitetype with no matching resource still yields a null cell text. I am not changing that, only the enum argument beside it. The Superscript member must keep the meaning createValueCell expects, including any explicit underlying values if the two old definitions differ.

A clean build is the main check, since every change here is name resolution. Beyond that, a test should render the CCG report for a network with and without a current CCG and with empty and populated site lists. It should check the cell counts and texts per row, and that the superscript formatting of the cells is unchanged. A matching render of a site report fragment, in both divider and plain mode, would confirm the helper overloads still resolve correctly.